Labels placed with this marker come out with height and width swapped: a label's height stretches it along the wrong axis. Label sizes should match the stored dimensions. The marker should also record on setup whether the main camera is in 2D or 3D view.

When the marker is applied, its position, rotation and scale come straight from labObj. The scale is currently built as (dLength, dHeight, dWidth), so dHeight lands on local Y... no, on local Y goes dHeight and dWidth goes to Z. The labels that come out wrong show the two should be the other way round. I am swapping the last two components to (dLength, dWidth, dHeight) and leaving position and rotation as they are. A test should build a labObj with three distinct dimensions and check each axis of localScale, so a future swap shows up.

I also set Is3D and Is2D from Camera.main.orthographic during setup. I do this after the limit types and before the object registers itself. Is3D takes orthographic directly and Is2D takes its negation. That mapping is unusual, so I still need to check how the rest of the project reads these flags. Camera.main can be null in a scene with no tagged main camera, and that is probably worth guarding or at least testing.